The hex and escape parsing helpers in CommStudio.Core use meaningless local names such as text2, array, num and num2. That makes the byte-assembly logic hard to read and review. The helpers should read clearly, with names that say what each value is, and their parsing behaviour must stay exactly the same.

The hex-string parser first collects the valid hex characters into a StringBuilder. It rejects an odd count of digits, then packs each pair into a byte using HexVal shifted left by four and ORed with the next nibble. It keeps these in locals called text2 and array. The escape decoder handles a backslash-x sequence by reading two characters with HexVal into num and num2. If both are non-negative, it writes the combined byte and skips ahead two characters. None of this is wrong, but the names hide the meaning. I'll rename them to digits, result, hi and lo. The same cleanup runs through the related token-parsing and config-serialization code, so the naming stays consistent across the core.

This is a pure rename, so nothing else moves. The odd-length check, the loop bounds, the `i + 2 < text.Length` guard, the non-negative nibble check and the `i += 2` advance all stay as they are. The only risk is a name that shadows or collides with another local, or a rename that misses one use. The compiler will catch both. Tests should pin down that even-length hex decodes to the same bytes and odd-length input still returns false. They should also check that a valid backslash-x escape yields the expected byte and an invalid one falls through unchanged.